The generated storage and constants code does not build against this library. Return types and constructors still name types under an old `Zeitgeist.NET...` root, while the models now live under `Substrate.Solvizo.NET...`. The Storage import also probably fails. Every reference should point at this library's own types so the project compiles and callers get its types.

In this constants class, `PalletId()` is declared to return, and constructs, `Zeitgeist.NET.NetApiExt.Generated.Model.frame_support.PalletId`. The file already imports `Substrate.Solvizo.NET.NetApiExt.Generated.Model.frame_support`, so the real type lives there and the old root probably resolves to nothing. The same stale prefix appears in sibling storage classes: `AccountId32`, `NonZeroU32`, the nimbus `Public` and the `EnumAsset`/`AuthorityReport` models. Those last two also move from `zeitgeist_primitives` to `solvizo_primitives`. The plain `using Substrate.NetApi.Model.Meta.Storage;` probably names a type, not a namespace, so it has to become `using static`.

I keep the fully qualified names in the generator's style rather than leaning on the short name through the import, which avoids ambiguity with other `PalletId`-like names. The hex passed to `result.Create` stays byte-for-byte, because its comment says changing it changes the derived account id. The other generated files need the same rewrite. A test should check that the project compiles and that `PalletId()` returns the Solvizo type and still encodes the same eight bytes.